The contact search and list code in the Elasticsearch layer has three bugs. A query made only of whitespace goes to full-text search instead of listing the contacts, so blank input finds nothing useful. Sorting by a column comes back in the opposite order from the one requested. When the integrity check finishes, the contact index is always marked ready, whatever the check found. Each of these should behave as the caller expects, because the new contact tests rely on all three.

In SearchContact and in the similar query method below it, the listing branch is guarded by `IsNullOrEmpty(query) && IsNullOrWhiteSpace(query)`. Whitespace is not empty, so that condition is true only for null or empty input. A query like "   " falls through to the full-text branch. The comments even describe this as intended, but what callers want is for any blank input to list contacts of the requested types. I'll change the operator to `||` and rewrite both comments so they match. Strictly, IsNullOrWhiteSpace alone already covers null and empty. Still, keeping both calls under `||` is correct and keeps the edit small.

In the sort builder, `sort.sortOrder == OrderBy.DESC ? SortOrder.Ascending : SortOrder.Descending` is inverted. DESC maps to Ascending and ASCENDING maps to Descending. OrderBy has exactly two members, ASCENDING and DESC. Testing for ASCENDING and mapping it to Ascending, with everything else Descending, fixes the inversion and reads naturally. The column-to-keyword mapping and the rule that unknown names add no sort stay as they are.

In the integrity-check path, the else branch calls `UpdateReadyStatus(IndexDocumentType.ContactEsModel, true, true, 0)` with a hard-coded true. It should pass `isReady` so the stored status reflects the real result. I haven't traced where `isReady` is computed in that method, so that still needs a look. Tests should pin down three things: a whitespace query returns the typed listing, sorting a column ASCENDING then DESC gives mirrored orders, and the ready flag follows the check's outcome.